Several call sites in the project fail to compile. They call AccountGameCharacter.Equip with only the equip flag, and GetAddedStat without a costume item id. Those short calls should build and behave sensibly: a non-leader equip, and no costume bonus.

Right now Equip(bool isEquip, bool isLeader) sets m_isLeader to isEquip && isLeader. GetAddedStat(type, apply_type, costumeitem_id) starts from GetBaseStat(type) and requires all three arguments. Some callers probably pass fewer arguments. Others in this same pass do the same, such as PanelPopupMsgBoxShop.SetData called without btnType or itemType. I could overload each method, but a default value is the lighter fix here. isLeader defaults to false, so a plain Equip(true) never makes the character leader by accident. costumeitem_id defaults to 0, which I take to mean "no costume item". I still need to check that GetAddedStat treats 0 that way and does not look up an item with id 0.

Alongside this, I'm also fixing a case in PanelPopupStore. Its Event case declares a local inside a switch section, so I wrap that section in braces to scope it. PanelPopupCampaignStagePlay needs to use the eCharSelectType values All and OnlyTeam when it calls Show. Tests should check that Equip(true) leaves m_isLeader false and that Equip(true, true) sets it. They should also check that GetAddedStat with the id left out returns the same total as passing 0.